When a PDF document writer is reset for reuse, it still carries embedded font data and the character map from the previous document. It also loses the catalog and pages-root objects that Initialize sets up. The next document comes out with stale fonts or broken object numbering. A reset writer should produce output as clean as a freshly initialized one.

The reset path clears `pages` and `objects` and nothing else. `fontFiles`, `fontFilesByHash` and `cmap` keep their old contents, so fonts from the previous document can be reused or written again. Initialize creates the Catalog and PagesRoot objects first, and a comment there notes that WriteDocument relies on them getting IDs 1 and 2. Once `objects` is cleared, those two objects are gone. The next object created would take the first slot, and WriteDocument would reference the wrong objects.

Resetting should bring back that same initial state. I clear both font collections, set `cmap` to null, and recreate the Catalog and PagesRoot objects in the same order so they take the same IDs. I then sync the context with `context.SetCounter(objects.Count)`. That counter probably hands out object numbers, so it has to restart from the two reserved objects and not keep counting from the earlier document. I also null `cmap` in Initialize so a second call cannot inherit one. A test should reset after writing a document that embeds a font, then check that the next document's catalog and pages root are objects 1 and 2 and that no earlier font data shows up.